The type returned by `IsMultiContent` and `StatusOnLeave`, and taken by every function-token constructor, is called `AuthorityFake`. The name says nothing about what the type holds: a formatting type, a theme colour, a double and an int that describe how a function token is set up. Anyone reading the token classes or these mapping methods has to open the type to learn what it is.

Please give it a name that reflects its role as function-token setup data. Use the same name in every place it is used. Behaviour must stay exactly the same, and the project must still build.

`IsMultiContent` and `StatusOnLeave` switch on a `RootContext` kind. Each returns an `AuthorityFake` built from four values: a `TFormattingType`, a `TThemeColor`, a double and a final int. Kinds that are not listed fall through to the parameterless construction. On the consuming side, many token classes take an `AuthorityFake` and pass it to `TFunctionToken` or an intermediate base, usually with an argument count. Examples are `BusRun`, `BrushSorter`, `SendMailJob`, `Compiler`, `RESTCommand` and `Numbers`. Others hand it on through bases such as `CStringId`, `Article` or `WCount`. The type is plainly the setup payload for a function token. Nothing in the name "AuthorityFake" says that, and it is unclear what the name was meant to convey.

Nothing is broken at runtime. The problem is that the name misleads anyone who reads these signatures. Constructor parameters are named `au`, `authority`, `info`, `emails` and `modules`, so they do not help either. I will rename the type to `TFunctionAndCache`. That fits the `T`-prefixed naming of its neighbours, such as `TFunctionToken`, `TParsedTokenKind`, `TFormattingType` and `TThemeColor`, and it ties the type to function tokens.

I considered two lighter options. One is a `using` alias. The other is a thin subclass or wrapper under the new name, leaving the old type in place. Both leave two names for one concept, and readers would still meet `AuthorityFake` in half the files. The type is internal and all its users are in this project, so a full rename is cheap. It also keeps one name everywhere. I will not rename the constructor parameters in the token classes in the same pass, so the change stays mechanical and easy to review.

The rename touches the type's declaration and every reference to it. In this file that means the return types of `IsMultiContent` and `StatusOnLeave` and every `new AuthorityFake(...)` in both switches, including the fallback parameterless construction after each switch. The constructor argument order and the values passed in each case stay identical. That covers the `TypeMembers` case in `StatusOnLeave`, which passes `TThemeColor.None`, 0 and the int from `IsHTML`. It also covers the `TypeMembers`/`Change` fall-through in `IsMultiContent`. Outside this file, every token constructor that takes the type needs updating. That includes the primary-constructor forms in `SendMailJob` and `Compiler`, and the oddly wrapped parameter in `ThisIsNoJoke`, where the type name ends one line and the parameter name starts the next. `TFunctionToken` and any intermediate base classes probably also take the type. I still need to grep for remaining references, including in XML doc comments and `cref`s, and in any reflection or string-based lookup, which the compiler would not flag.

One point needs checking: whether a type named `TFunctionAndCache` already exists anywhere in the `FlexCel.Core` or `FlexCel.Render` namespaces. A clash there would make the rename ambiguous instead of merely cosmetic. Another is whether the type is serialized by name. It is internal, so probably not, but I will confirm that before relying on it.

For tests, a clean build is most of the proof, since every stale reference becomes a compile error. Beyond that, I want a test that pins the mappings. For a representative set of `RootContext` kinds and `ChartStyle` ids, with `IsExtended` both true and false, both methods should return the same formatting type, theme colour, double and int as before. The empty-result kinds should compare equal to a parameterless instance. Token construction through a few of the renamed constructors should behave as it did before.